BaseTypeReference exposes two members for one value: the public FullName property and an oddly named `_fullName` alias that forwards to it. The super-call conversion code reads the alias. The type's surface should have just the one clear property for the base type's full name, so callers can't pick between two.

When resolving a `super` call, the converter takes the base type's full name twice. It uses it once as the key into `_constructorsByClass` and once as the argument to `ClassConstructorDeclaration.ConvertSuperCall`. Both reads go through `BaseType._fullName`. That member is only an expression-bodied property on BaseTypeReference that returns `FullName`, so there is no behavioural difference. The underscore name is unclear and looks like a private field, even though it is public. I'll switch both reads to `FullName` and delete `_fullName` from BaseTypeReference. I prefer that to keeping the alias and calling it from more places, because the alias adds nothing.

Deleting a public member means any other reference to `_fullName` stops compiling. I still need to search the whole project for remaining uses and move each one over. Output should stay the same. Existing tests that convert a derived class whose constructor calls a base constructor should produce unchanged Java, including the case where the base class has no recorded constructors and the lookup misses.